The quick-load path carries defensive branches for situations that probably cannot arise where it is called: a missing save file, an absent main menu or sound player, and a level that fails to load within a few frames. These branches add noise and untested paths. The loading code should be trimmed back to the straightforward sequence, alongside the wider effort to remove redundancy in the tests.

Right now QuickLoadGame checks that the save file exists and returns with a warning if it does not. It stops the main menu music only when both TMP_mainMenu.instance and soundPlayer.instance are non-null. In loadGame, after Application.LoadLevel it waits at most 10 frames for OnLevelWasLoaded to clear pending. If that does not happen, it logs an error, resets pending and isLoading, and gives up. My reading is that quick-load is probably reached only from the main menu, for saves that are listed because they exist, so both singletons are live and the level does load. I still need to confirm that against every caller. If that holds, the three guards are dead branches that no test reaches, and the 10-frame limit is an arbitrary number.

I'll read the file directly and stop the menu music without the null check. After the load I'll simply yield until pending is null. The honest consequences are these: a missing file will now throw from File.ReadAllText, a missing menu will throw a null reference, and a level that never loads will leave the coroutine waiting forever with isLoading set. Those are exactly the preconditions I have to verify at the call sites first. A test should pin down that quick-loading a saved game restores the difficulty and the battery capacity on HM_flashlight, and that it leaves the game unpaused.